When the music volume slider is dragged all the way to zero, the value sent to the audio mixer becomes negative infinity instead of a usable silence level. Setting music to zero should mute it cleanly at the mixer's lowest level, and it should keep behaving sensibly afterwards.

SetMusicVolume reads volumeSlider.value, which is linear, converts it with Mathf.Log10(volume) * 20, and passes the result to audioMixer.SetFloat("Music", ...). At 1 that gives 0 dB and at 0.5 about -6 dB. At 0, Log10 returns negative infinity, so the mixer receives a value it can't use instead of a clean mute. The fix is to clamp the input before taking the log. Mathf.Max(volume, 0.0001f) gives exactly -80 dB, which matches the mixer's floor. Clamping the argument is simpler than special-casing zero, and it also covers any tiny value that would go below -80.

I still save the unclamped slider value to PlayerPrefs under "MusicVolume", so a saved 0 restores the slider to 0. Whatever code reloads that pref and applies it to the mixer probably needs the same clamp, and I need to check it. A test should confirm that a slider value of 0 sets "Music" to -80 and that 1 still sets it to 0.